Two problems in the product reads. First, a product's packaging rules go into its view the same way for every caller, even for users who cannot print price labels, so the details it shows do not depend on that right. They should. Second, the catalogue page query for catalogue managers loads products one at a time and skips archived or missing ones after paging, so its "more pages" flag can come out wrong. That query should go, with catalogue listing served by the back-office catalogue reads.

Today the product view builder calls PackagingRules.ForView with only product.Packagings and falls back to an empty list. Any scope that can read the product gets the same packaging output. I want the output to depend on whether the scope holds Permission.PrintPriceLabels. So I pass scope.Can(Permission.PrintPriceLabels) as a second argument and let ForView decide what to keep. That probably means dropping label-related fields when the flag is false. The ForView signature and its other callers need a look so they all pass an explicit flag. I ask the scope with Can rather than Demand, because a missing right should shrink the view, not fail the read.

CatalogueQueryAsync demands ManageCatalogue and reads a CataloguePage of ids. It then loads each product with tx.ProductAsync and skips archived or null ones. It builds a ProductView with cost, tariffs, discounts, packagings and effective pricing. Its own comment admits that the count in the "more pages" flag, computed as page.Total > query.Skip + items.Count, can run short once rows are skipped. The back-office catalogue read in the Postgres unit filters archived products inside the SQL, before the LIMIT. That avoids both the per-product round trips and the undercount. So I delete CatalogueQueryAsync rather than patch its paging. I still need to check and repoint or remove any endpoint or caller, along with CatalogueQuery, CatalogueListPage and tx.CataloguePageAsync if nothing else uses them.

Tests should build a product view for one scope with PrintPriceLabels and one without, and check that the packaging output differs as ForView intends. A product with null Packagings should still yield an empty list in both cases. The build must show that no caller still references the removed catalogue query.